Navigation calls in ShenWangLiLianTag open panels by passing bare numeric IDs (852, 881, 309) to UIManager.ShowUI. A reader cannot tell which screen a button leads to without looking the number up, and a mistyped number fails silently. These calls should name the panel they open, the same way the other callers of ShowUI across the project are being brought in line.

In the switch in ShenWangLiLianTag, cases 1 and 2 open panel 852. Case 3 and the VIP branch open 881 when GetUIByUIInfo(881) returns null, and they queue a cache entry for Fuli or VIP in the show callback. Case 5 opens 309 and caches CompreDemand. The numbers work, but they say nothing about what opens. The UIInfo named values already exist: NewFirstMainPanel, RMBRechargeMainPanel and VIPMainPanel. I'll switch each ShowUI call to its named value. The callbacks and the cache types stay exactly as they are, so behaviour does not change as long as each named value equals the old number. I need to check that, especially that NewFirstMainPanel maps to 852.

I'm leaving the GetUIByUIInfo(881) guards numeric. The other files being converted also leave their checks, CloseUI calls and AddCacheUIInfoToUI calls numeric, and this file should match them. I can still convert those in a later pass. Since this is a pure renaming, there is little to test. A quick check that each tag case still opens the same panel, with the right cached page, is enough.